The notification-setting cell's wrapper no longer agrees with the native invoke entry point on how the exception slot is passed. Every call, from the constructors through Bind, OnDispose, the SetUp* helpers and OnNotificationSettingChanged, hands that slot over by reference. The entry point's contract is that the slot is only ever written. The wrapper should use that contract so it builds again and matches the sibling UI view wrappers. Native exceptions must still come back through the slot and be raised as managed exceptions, exactly as they are now.

Every wrapper method in UINotificationSettingCell follows the same pattern. It checks that the managed object has a native pointer and declares a local IntPtr initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer and an argument array, passing that local as the last argument with `ref`. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. Bind and OnDispose first resolve the method through il2cpp_object_get_virtual_method. The private SetUpUI, SetUpOnButton, SetUpOffButton and SetUpFollowButton helpers invoke their method info directly. OnNotificationSettingChanged unboxes the signal into a one-slot stackalloc array. Both constructors, the nested UxmlFactory one and the cell's own, invoke `__ctor` with null arguments.

The trouble is only in how the exception slot is passed. The native call writes an exception pointer into the slot, or leaves it as null. It never reads the value coming in. The entry point probably declares that slot as an `out` parameter, and C# does not let a `ref` argument bind to an `out` parameter. So every call site here fails to build, and other wrappers such as UICashShopGoldPackInfo, UIGrabCurrencyExpiringActivityCell and UISeasonAppLauncher fail the same way. I should confirm the declaration itself before relying on this.

The fix is to pass the slot with `out` at each call. I considered adding a `ref` overload on the interop side so the call sites could stay as they are. I'm rejecting that, because it would keep two ways of calling the same native function and hide what the slot is for. Changing the call sites also matches the sibling files, which get the same edit. I am leaving the `default(IntPtr)` initialisers in place. With `out` they are redundant, but harmless. Keeping them keeps the edit to a single keyword per call, and it keeps the statement order every wrapper method already uses.

There are a few cases to check. Bind and OnDispose pass the result of il2cpp_object_get_virtual_method as the method argument, and that stays exactly as it is; only the last argument changes. OnNotificationSettingChanged passes the stackalloc array cast to `void**`, which is also unaffected. The constructors and the other void wrappers never use the invoke's return value, so nothing else changes there. An `out` parameter forces a C# callee, but not the native one behind this entry point, to assign the slot before returning. That means RaiseExceptionIfNecessary reads either a value written by the native side or the caller's default left in the slot. One sibling file declares its slot as `nint` rather than IntPtr, and it probably still binds, since the two are the same type in current C#.

Beyond this file, every wrapper that calls il2cpp_runtime_invoke needs the same edit, including the ones I haven't opened yet. A project-wide search for `ref` passed as the final argument of that call should find them all. Some sibling files use a different local name or pass `args`, so the search needs to match the call rather than a variable name.

A test should pin down two things. A Bind or SetUp* call that raises an exception on the native side must still surface as a managed Il2CppException. A normal call must finish without raising. Bind and OnDispose should still reach a native subclass's override through the virtual lookup. A clean build of the whole project is the main check that no `ref` call site is left.